Repository queries for changesets or labels return a plain list, but the callers and the protocol expect those results in their extended-info array types. Both the simple query and the paged query with offset should hand back changesets and labels in those array forms.

Right now ExecuteSimpleQuery returns whatever GetObjectsForRepositoryQuery gives back, an IList. The offset variant assigns that same IList to QueryResultWithOffset.Result. For changeset and marker (label) queries, consumers across the protocol probably expect ChangesetExtendedInfoArray and MarkerExtendedInfoArray. With a bare list, they would likely fail to cast or serialize it, which may be what breaks the REST changeset and label listing. I'll add one small static helper keyed on query.ObjectType and use it in both methods, so the two paths can't drift apart. Other object types keep returning the list unchanged. Converting in the data layer is the other option, but that would change every caller of GetObjectsForRepositoryQuery. This is a server-facing concern, so it belongs here.

In the offset path, the count and offset arithmetic must keep using the raw list, which they already do. I only wrap what goes into Result. A null result needs a look: the array constructors may not accept null. Tests should list changesets of a new repository and see changeset 0, and create a label and read it back.